The database session type that every data access class receives has been moved into a shared namespace, and the interface contracts the SQL Server implementations fulfil are probably being updated to match. The settings data access class for SQL Server still declares its methods against the old location, so it no longer lines up with its interface and the project won't build. The class needs to accept the relocated type again, with no change to how settings are read, inserted, updated, deleted or checked, so that callers keep working.

Right now every private member of ParametroDALSqlServer that implements BriviLio.Valor.IParametroDAL takes its first argument as ByRef BDados As BriviLio.Valor.BancoDeDados. That covers _consultar, _obter, _incluir, _alterar, _excluir, _existe, _consultarIdentificador, _obterNoCheckSum and _obterNoUltimaAtualizacao. Each one only uses BDados to reach its connection, for example through BDados.Conexao when building the delete command. Apart from that one dependency, the methods build SQL text or commands and run them.

BancoDeDados now lives in BriviLio.Valor.Comum. The interface probably declares its members against that type now. In VB, an Implements clause requires the implementing member's parameter types to match the interface exactly, so the old BriviLio.Valor.BancoDeDados signatures either fail to resolve or no longer match. Either way this file stops compiling. The same relocation reaches the other SQL Server data access classes too. ConciliadoraCartaoDALSqlServer, ProdutoIntegracaoDALSqlServer and GrupoNBMDALSqlServer get the identical edit, so this file should follow the same pattern and not invent its own.

The fix is to change only the declared parameter type to BriviLio.Valor.Comum.BancoDeDados and leave each body alone. I could add an Imports for the new namespace and write just BancoDeDados. But this file already spells out full names in its method signatures, including in the Implements targets and for BriviLio.Valor.ParametroBO. Its sibling classes also keep the fully qualified form. A short name could also become ambiguous if anything named BancoDeDados is still reachable from BriviLio.Valor during the move. Keeping a compatibility type at the old location is another option, but that would leave two session types that are not interchangeable, which is exactly what an Implements match rejects.

Because BDados is passed ByRef, the caller's argument has to be of the new type, or VB will convert it and try to copy it back. Callers of the interface probably already hold the relocated type, so this should just line up, but call sites still need a look. ParametroBO stays in BriviLio.Valor, and so does the interface name. Only the session type moves. The documented behaviour stays as it is:
- _consultar and _obter still return an open reader that the caller must close.
- _existe still depends on the first value converted to a string being non-empty.
- _consultarIdentificador and _obterNoUltimaAtualizacao still rely on implicit Integer conversion, where no row gives 0 and a NULL throws.
- _obterNoCheckSum still returns 0 for NULL or no row.

ParametroDALSqlServer is declared Partial, so other parts of the class may also mention BriviLio.Valor.BancoDeDados, for example in helpers. I still need to search the project for any remaining references to the old qualified name. That includes the other parts of this class, the interface itself, and any business-layer code that builds a BancoDeDados and passes it down. Helpers such as _consultarComandoExcluir take the connection, not the session object, so they probably need no change.

The main check is that the project builds and that ParametroDALSqlServer still satisfies IParametroDAL for every member. A focused test should create the relocated BancoDeDados against a test database and call the members through the interface. It should confirm that _existe, _consultarIdentificador and _obterNoCheckSum return the same values as before, including 0 when there are no rows. It should confirm that _incluir, _alterar and _excluir still affect the same rows. It should also confirm that the readers from _consultar and _obter still come back open and keep the connection busy until they are closed.